The quiz program's test class only checks that the window opens and that closing it ends the program. Nothing checks what happens after the player presses the start button. That covers how question 1 is laid out, the "Correct!" feedback, moving on to questions 2 and 3, the two lines shown after a wrong first answer, and the score written to the text window at the end. Tests are wanted for each of these steps so the quiz flow stays as described, from the first screen through to the final count.

The test class already drives the program on another thread. It reads window state through Read and ends a test by closing the window and joining the program thread. It also uses helpers that click, type an answer, list the on-screen texts and list the controls with their kind, name, position and size. I am assuming those helpers either exist or are being added next to these tests. The only behaviour covered so far is opening and closing. The walk through the questions, which is the point of the quiz, is untested.

I want one test per step of the flow (J2 to J6) rather than one long scenario. That way a failure names the step that broke. Each test begins with a single Click for Start. The start test checks the 500-high client area. It also checks the exact texts in order, "How many terms in the expression?", "1) a", "Has", "term(s)", and the two controls: a Button named next at 300,350 sized 80x80, and an unnamed TextBox at 300,280 sized 80x45. Comparing whole sequences, rather than using Contains, catches leftovers from a window that was not cleared.

The cases where behaviour differs matter most. An empty answer to question 1 counts as wrong. It must leave exactly the two apology lines and no controls at all. A right answer shows "Correct!" and then needs another click to reach question 2. A wrong answer to question 2 goes straight to question 3 with a fresh empty box and no click in between. The tests pin that asymmetry exactly as the flow describes it. Only the right first answer adds to the score, so "1" is written after wrong answers 5 and 7. Three right answers (1, 2, 3) write "3". The console capture has to contain exactly that text, with no newline.

The program-side code probably needs a look to confirm it writes the score with Write rather than WriteLine. It should also build the question box without a name, so that the control description reads "TextBox " followed by an empty name. I would read that first instead of loosening the assertions to fit.